The method that fills the score summary and the per-question score list uses names that say nothing about what they hold: the query group is `ss`, the schedule list is `recordTemp`, and each split exam code is `strTemp` and `temp`. This makes the scoring and teacher-guidance logic hard to follow and easy to misread. I want these variables to have names that describe their contents, so the code reads clearly and is safer to maintain. Nothing the user sees should change: totals, per-type scores, guidance lookup and the per-question labels must stay exactly as they are.

Right now the method groups the entries of `examCode` by the part before the first comma and sums the second part as the score for each type, using the group name `ss`. It then fetches the schedule through `UserRequest.GetSchedule` into `recordTemp` and checks whether it is empty. If it is, it looks up teacher guidance by lesson rule as special access. Later, for each question index, it walks `examCode` again. It copies each entry into `strTemp`, splits it into `temp`, and matches `temp[0]` against the question number. That number is zero-padded below 10 and unpadded from 10 on. It then writes `temp[1]` plus "分" into `_radioSource`, with a score of "0" treated specially. None of the names point to that meaning.

I rename the variables and leave the logic alone. `ss` becomes `typeGroup`, because it is a grouping by test type. `recordTemp` becomes `schedule`, because it holds what `GetSchedule` returns. `strTemp` is only used to be split, so I drop it and split `examCode[j]` directly into `parts`. A larger cleanup is possible, such as pulling the parsing of "code,score" entries into a helper or merging the padded and unpadded branches. That would touch behaviour-bearing comparisons, so I keep this step to renaming. A reviewer can then confirm at a glance that no condition moved.

Since this is only renaming, the main risk is a missed use. I need to check the rest of the method for any later reference to `recordTemp`, especially in the branch that looks up guidance by exam and session. There it is probably not read, but if it is, the reference has to become `schedule`. I also need to confirm that every `temp[...]` inside the loop, in both the under-10 and the 10-and-up branches, including the `else` paths cut off here, now reads `parts[...]`. I should also check that no outer variable is already called `schedule`, `parts` or `typeGroup`, which would cause a clash or shadowing. The compiler catches most of this, but a stray outer `temp` could still compile and quietly change meaning, so that check is worth doing by hand.

A test should show that nothing changed. For a fixed `examCode` input, the per-type scores and the total string inserted at the head of `examcodeList` must be the same as before. The same goes for the `_radioSource` labels at indices below 9 and from 9 on (question numbers below 10 and from 10 on), and for entries whose score is "0". The guidance lookup path should still be chosen by whether the schedule is empty.